The ad code walks the rewarded-video ad types using the hard-coded numbers 2 and 8. Mopub preloading uses them, and so do UplTV's load-fail and load-success callbacks. If an AdvertiseType member is added, removed or reordered, these loops quietly cover the wrong types. A new type may never be preloaded, or its load state may never be set. The loops should follow the enum's own definition of that range, so they stay correct when the enum changes.

Right now MopubAds builds its preload list by casting each integer i with 2 ≤ i < 8 to AdvertiseType and asking GetUnitIDByAdsType for a unit ID. Any type without a mapping adds an empty string. UplTVAds uses the same 2-to-8 loop to flip every LoadDict entry to false on actionForRewardLoadFail and to true on actionForRewardLoadSuccess. The Mopub comment even admits the loop depends on the enum's numeric layout. Nothing ties those numbers to the members they are meant to cover. The same pattern is being fixed elsewhere in the project, for example the ObjType pools, by bracketing each range with start and end markers in the enum.

I'll use the same approach here. I'll bound all three loops by (int)AdvertiseType.advertiseStart + 1 and (int)AdvertiseType.advertiseEnd, and update the Mopub comment to match. This only behaves as before if advertiseStart is 1 and advertiseEnd is 8, so the enum definition needs a look to confirm those values. Because the markers sit at the edges, they are never cast into the loop themselves, so no lookup or dictionary write is made for a marker. A new member placed between the markers is then picked up automatically. A test should pin the set of types iterated, check that the Mopub list has the same length and order as before, and check that both UplTV callbacks touch exactly those keys.